Many source files in the app carry stale using directives. Some point at namespaces that no longer exist, such as DeviceApp.Common.DataField, DeviceApp.ValueConverters, DeviceApp.Common.Constants and DeviceApp.ViewConfig.DataField. These cause build errors or warnings and clutter the imports. They should be removed so the project builds cleanly, without changing behaviour.

This view file imports DeviceApp.Common.DataField, DeviceApp.ValueConverters, DeviceApp.Common.Constants and DeviceApp.ViewConfig.DataField. Those namespaces probably no longer resolve or are no longer used. The file already imports DeviceApp.View.ValueConverters, so the old DeviceApp.ValueConverters import is likely a leftover from an earlier move. I'm dropping the four lines and not adding aliases or stub namespaces. Stubs would keep dead names alive and hide the next real break. After removal, I need to confirm every type the file uses still resolves through the remaining imports, such as DeviceApp.Model.DataField, DeviceApp.Common and DeviceApp.View.Controls.

The same cleanup runs across many files. Removing or changing imports can expose name clashes. Page, Region and Device become ambiguous in some places. Common.Logger fails to bind inside DeviceApp.Model.BLE.CycleComputer, so those spots need explicit aliases or a global:: prefix. BLEConnector and CycleComputer also need their using vs using static forms corrected. A clean build with no missing-namespace errors is the test. Behaviour should stay identical.